When an existing order whose prescriber matches a physician on file is opened under Mono, the order gets marked dirty. Its prescriber text is also overwritten with the name the control displays (the "Last, First" form, e.g. 'Weller, Sam') instead of the pharmacy's own text ('Weller'). Opening an order should leave it unchanged, keep its prescriber text, and still show the physician's full name.

The Physician property setter on PhysicianLookupWithIconControl never keeps the passed instance. A null or id-less value overwrites the name on the existing _physician. A value with an Id goes through ctlPhysician.ItemId, which ends up in the setup that fills the tooltip, copies info.Id and info.FullName into Physician, and raises PhysicianChanged. The setter then raises PhysicianChanged a second time. On .NET, the data binding ignores a change event fired during its own push. Mono's binding treats it as a user edit and writes the displayed value back. So the order's PrescriberName becomes the physician's full name and the treatment goes dirty.

I'll add a _setting flag. The setter sets it at the start and clears it at the end, and the setup method only raises PhysicianChanged when the flag is clear. The setter's own trailing raise goes away. User picks in the lookup still fire, since they don't pass through the setter. I'm not going to compare old and new values or detach the binding. The flag is the smallest fix and covers all three branches of the setter. I should check whether anything relied on the setter's event for refresh. The test seeds a physician 'Weller, Sam' and points Lisinopril at it with the text 'Weller'. After the order is opened, it should assert that the treatment is not dirty and that the Advanced tab shows "Weller, Sam" while PrescriberName stays "Weller".